The title movie's black backing sprite is still set up with the old `Tiled` sprite attribute. Other screens now use a consolidated set of sprite attribute kinds. The title screen should use the matching kind so its black bar fills and tiles like other bar-style sprites, in portrait and landscape alike.

In setFrame, TitleMovie builds `black` from either Setting.TitleMovie.Black or BlackLand, depending on mResource.Instance.scene.isLandscape. In both branches it passes the sprite through mLayout.setSpriteAttribute with SpriteType.Tiled. Elsewhere the attribute kinds are being narrowed: Rail becomes BarTile, Tile and Fixed become TileTileTile, and Origin and Top become None. Tiled probably needs to map to one of these too. A black strip behind the movie behaves like a bar, so BarTile fits better than TileTileTile.

I change both branches so portrait and landscape stay consistent. The `bg` sprites keep their current setup, with no attribute call. Whether Tiled is dropped from mLayout.SpriteType, and whether other callers still use it, needs a look. A test should check that `black` gets the same slicing and tiling as a BarTile sprite in both orientations and still covers the screen.